The site keeps user passwords in the users table exactly as typed. Passwords should be stored hashed with a per-user salt, and logins, including the admin login on this page, must keep working against the stored values.

Right now the admin login passes both email and password into the SQL query, filters on admin = 1, and takes the id from ExecuteScalar. That only works while the column holds the literal password. Once registration saves a salted hash, where the salt travels inside the stored value, the database can no longer do the comparison. So I select id and password by email and admin = 1 only, then check each row's stored value in code with the same verify helper the customer login uses. I read all the rows because the email match may return more than one, and I keep the id of the row that verifies.

Verify returns false when the stored value does not split into exactly two parts. Admin rows that still hold a plain value would therefore stop matching. How those admin accounts get hashed values still needs a look. The customer login with admin = 0 and the registration insert need the matching change. Tests should confirm that a registered user's stored password no longer contains the typed text, and that customer and admin logins still redirect to the bill and dashboard pages.